In my home's build mode, the cursor can rest on a piece of furniture that is already placed, but the builder never learns which piece that is. When I open the builder with the cursor on an occupied cell and try to remove the piece from the editor panel, nothing is removed and no delete request reaches the server. I want the piece under the cursor removed, with the server told which piece it is, the room updated and the "layout saved" prompt shown. The build-room test should cover a room where the cursor starts on a placed piece.

The existing build-room test enters my home through EnterMyHome. That helper always gets the same server layout: two beds, a planter and a pet pen, which are uids 502 to 504 among the entries it adds. The test then opens decoration mode, waits for BuildRoomPanel and for the HUD to close, and goes straight to the furniture bag counts. It never has the cursor over an occupied cell, so it never checks whether the builder knows what lies under the cursor.

The cause is in the cursor. Moving it updates its position and the cells it covers in m_cellList, but it never reports what is standing on those cells. FurnitureDataManager has a CursorFindFurniture hook that the builder relies on for this, and nothing calls it when the cursor moves. So the editor actions that work on "the piece under the cursor" probably have nothing to act on.

I'll fix it where the position changes. The cursor's Position setter first calls the base setter. Then it checks the covered cells in order and passes the first furniture it finds to CursorFindFurniture, or null if all the cells are empty. I prefer this to having each editor button search the grid itself. The cursor already holds its cell list, and a single notification point keeps the builder's idea of the current piece correct however the cursor moves, including its first placement when the builder opens. Passing null on empty cells matters too: the builder must drop a stale piece, or a later delete could remove something the cursor has already left. If the hook isn't set, the setter returns early, so code paths that move the cursor without a builder attached are unaffected. When the cursor covers several cells with different pieces, I take the first one found in cell order. That is a choice worth knowing about, but it fits how the cursor is used today.

For the test, EnterMyHome needs a way to add extra layout entries without changing what the other tests get. A params array of HomeLayoutInfo, appended after the fixed entries, does this. Callers that pass nothing keep exactly the same layout. The build-room test then adds a second planter, uid 506 with item 40003, at grid 119. The comment in the test records that this is the middle cell where the cursor starts.

The test then clicks EditorPanel/4 and EditorPanel/2. Their exact roles are probably select and delete; I still need to confirm that against the panel. It asserts that U2GS_DelSenceTheFurniTrue is sent after the mark and that the server log from that point contains m_uid=506. That check pins the fix to the right piece, not just to some delete being sent. After the server broadcasts a successful GS2U_DelSenceTheFurniTrueResult for 506, the test waits for exactly one Furniture_40003 row under the furniture manager, since the original planter 503 must stay. It also checks that the "The new layout is saved." prompt appears.

Everything after that stays as it is. The bag counts and the rest of the flow still run, and now they also confirm that removing the extra planter did not disturb the builder's state.